When an alert's confirm callback opens another alert, the new alert gets broken. The still-running close of the first alert probably hides the panel or removes the new image. Chained alerts should stay open, correctly placed, and show only their own single image.

Today `OnConfirm` starts a close animation on `panel` and calls the confirm callback. If that callback calls `ShowAlert` again, the new `item` is created and the show begins while the old close tween is still running. When that tween finishes, its completion work probably runs against the new state. It may destroy the freshly created `item` or hide the panel, and `panel` can be left at a half-animated position. Both `ShowAlert` overloads, the prefab one and the texture one, have this problem.

I want each of those two `ShowAlert` overloads to call `panel.DOKill(true)` first. Killing with completion makes the pending close finish at once, so it tidies up its own item before the new one is assigned. A plain kill without completion would skip that cleanup and leave the old item behind. Guarding inside the callback would push the burden onto every caller. The test chains a second texture alert from the first confirm and runs 0.3 seconds. It then checks four things: the panel is still active, child 0 sits at `Vector3.zero`, exactly one `Image` exists, and confirming again brings the count to 2.